Across the game scripts, the camera-corner variables are named backwards. Screen point (pixelWidth, 0) is the bottom-right corner and (0, pixelHeight) is the top-left, but the code calls them things like rightTop/topRight and leftBottom/bottomLeft. In some places even left and right are swapped. This makes the off-screen culling and spawn-position logic hard to read and easy to break. Comments already have to warn about the mismatch. Please rename these values so each name says which corner or edge it actually holds, with no change in gameplay behaviour.

In this enemy script there are two places that build the camera's screen extents. One is the recycling check and one is the spawn setup. Each converts (cam.pixelWidth, 0) and (0, cam.pixelHeight) with ScreenToWorldPoint. In Unity, screen y runs upward from the bottom, so the first point is the bottom-right corner and the second is the top-left. The code stores them as rightTop and leftBottom, then reads bottomLeftX and bottomLeftY out of leftBottom. bottomLeftX is really the left edge, which is fine for x, but bottomLeftY is the top edge's world y. The enemy logic uses the x values for the width and for the culling threshold, which is 1.5 screen widths left of the left edge or y below -10. It also uses the x values for placing the dog warning at 25 units left of that edge. So the wrong names have not broken anything here yet. They do mislead any reader who reaches for bottomLeftY expecting the bottom.

I keep the coordinates being converted exactly as they are and only rename the variables: bottomRight, topLeft, topLeftX and topLeftY. I could instead swap the screen points to match the old names. That would change which y value bottomLeftY holds. In other scripts that y feeds real positions, such as rock placement, so it would quietly alter gameplay. Renaming keeps every computed number identical, because distX, the culling comparison and the dog spawn x all read the same underlying values under new names. bottomRightX already names its value correctly and stays.

The same mislabelling appears in the yodel, platform, parallax, dogshark, warning and powerup scripts, so they get the same treatment for consistency. Where left and right were swapped, I swap the names and every use together so behaviour is preserved. In the parallax script, the value passed to MoveCells keeps coming from the (0, pixelHeight) point. In the powerup script, the recycle threshold still uses the top-left x and the spawn x still uses the bottom-right x. The yodel rock placement uses the top-left y, so its comment should say top edge rather than bottom. Comments that only existed to apologise for the swapped names can be trimmed. Other scripts that compute corners this way probably need the same look.

Since this is a pure rename, a test should pin down that nothing moves. For a fixed camera, enemies should deactivate at the same x threshold as before, the dog warning should spawn at the same x, and powerups and rocks should land at the same positions. Compiling cleanly catches any leftover reference to an old name.